The strategy editing forms in the management plugin refer to organizations, accessor groups and account types by their short names. With the current set of presentation DTOs those short names no longer point unambiguously at the DTO classes, so the counter lists built from a strategy's sources and destinations cannot be relied on. The lists should again be built from the DTO organizations and accessor groups the forms receive. This matters because a wrong type match would not fail loudly: members would simply contribute no counter codes, and strategies would be edited against incomplete lists.

The code refreshes two lists, sourceCounters and destinationCounters. It clears each list, loops over the strategy members, and checks each Member with "is Organization" or "is AccessorGroup". For an organization with accountCounters set, it collects the codes of the non-deleted counters on the organization's non-deleted accounts. Without accountCounters, it takes the organization's own non-deleted counters. An accessor group does the same through its AccessorTemplate. Each member's codes are deduplicated with Distinct before AddRange, so codes that repeat across members can still appear more than once. A member that is neither type adds nothing.

The trouble is the unqualified names. The members placed in these lists are the DTO classes from Presentation.DTO: the sibling forms build their organization and accessor group lists from them, and they hand them on as the Member of each StrategyMember. Once another Organization or AccessorGroup can be resolved from this namespace, the short names probably bind to the wrong type or become ambiguous. An ambiguity would at least stop the build. The worse case is a silent rebind, where every "is" check is false and both counter lists stay empty without any error. The DTO layer also seems to be changing elsewhere, since ActivityStatus values move from INACTIVE and ACTIVE to Inactive and Active. So I would rather not depend on name resolution here at all.

I could add a using alias at the top of the file, or reorder the using directives so the DTO namespace wins. Both keep the type choice implicit, and it would break again the next time the imports shift. Writing Presentation.DTO.Organization and Presentation.DTO.AccessorGroup at each "is" check and "as" cast states the intent where the type is tested. It also matches what I am doing in AddStrategyMemberForm and AddEditStrategyForm, and the operation plugin already writes Brarovo.Card.Presentation.DTO in full. The partial form resolves from inside Brarovo.Card.Client.Plugin.Management.Entities, so Presentation.DTO should reach Brarovo.Card.Presentation.DTO. I still need to confirm that no nearer Presentation namespace captures it first.

The logic itself stays the same. I keep the IsDeleted filters on accounts and counters, the per-member Distinct, the accountCounters branch and the order of the checks. The repeated "is" followed by "as" is clumsy, but rewriting it as pattern matching would make a naming fix into a refactor, so I leave it. Members of any other type should still be skipped.

The same qualification has to go wherever these names appear in the strategy forms. AddStrategyMemberForm has its accountTypes field, its constructor parameter, its organization and group branches and its AccountType cast. AddEditStrategyForm has its organization, group and account type lists, its constructor, the loops that fill SourceOrganizations and related collections, and RefreshDataSource. The remaining unqualified uses in the plugin still need a search. The renamed ActivityStatus members in the operation plugin belong to the same DTO update. The owner combo now maps the empty-Id placeholder client to no owner.

A test should build a source that is a DTO Organization with one deleted and one live account, each holding deleted and live counters. It should check that only the live counter codes on live accounts appear in account mode, and only the organization's own live counters otherwise. A second case should cover an accessor group whose AccessorTemplate carries the accounts and counters. Most important, a test should assert that the lists are not empty for valid DTO members, because a silent type mismatch would show up as empty lists and nothing else.